Our JSON Double wrapper formats and parses numbers using the machine's current culture. On comma-decimal locales, 1.5 is written as "1,5", which is invalid JSON, and "1.5" from other systems parses incorrectly. Number text should be culture-independent everywhere.

Right now the static toString, valueOf, parseDouble and the instance toString in Double all call System.Convert.ToString or ToDouble with no format provider. Those overloads use the thread's current culture. The doc comment even says so: under a comma-decimal culture, 1.5 round-trips as "1,5". That is wrong for JSON, which always uses a period. It also means output from one machine can fail to parse, or parse to a different value, on another. The fix is to pass CultureInfo.InvariantCulture to each of those four calls. I will update the comment to say that.

I prefer this to setting the thread culture globally, because that would change behaviour in the host application. I also prefer it to string-replacing commas, because grouping separators make that fragile. Other numeric wrappers in this namespace, such as float or integer, probably have the same pattern and need a look. A test should set a comma-decimal culture such as de-DE and check two things: that toString(1.5) gives "1.5", and that parseDouble("1.5") gives 1.5.